The grid contouring code in SourceGrid still declares its contour points with the old `pt` structure. The rest of the library, including TIN contouring and the edit layers, now uses `PointM` for these points. The grid contour path should use that same point type so it builds and fits in with the shared geometry code.

Today the contour routine in SourceGrid collects vertices into a `pnts()` array of `pt`. `ContourAddNewPt` takes a `pt` and writes it into a `pt()` buffer. Before writing, it skips any point equal by EqualXY to the last kept point. The contour edge's `CreatePt` builds and returns a `pt` with Z and M set to NaN. Those points then feed a `Polygon`. Elsewhere, constructors such as TIN's `New(ptCount, pt(), ...)` and `TriangleContourArea` now take `PointM()`. Leaving the grid path on `pt` means mismatched array types wherever these buffers are handed to shared geometry code.

My fix is to retype the declarations in place to `PointM`: the local array, the helper's parameters and `CreatePt`'s return and local. I am not adding a conversion layer. `CreatePt` already assigns X/Y/Z/M fields, so it probably carries over unchanged, though I still need to confirm `PointM` is a value type with those members. I also need to check that `EqualXY` exists for `PointM` and that `Polygon` accepts `PointM()`. A test should confirm that contours from a small grid keep the same vertex count and coordinates, including the duplicate-point removal at edge joins.